The grid control's paste and cell-setting code uses names that say something different from what the code does, and that makes it hard to follow. A local variable has a typo ("Leadizing"). A helper that writes one cell's value is named as though it sets a row. The pair of helpers that sort the selected cells into row-then-column order are named after column names and undo/redo. A boolean check also keeps a redundant temporary. The code should read accurately, with no change in behaviour, so that later work on paste and undo is less error-prone.

I am working in the data grid control's paste path. For each tab-separated row of clipboard text, it counts leading columns to skip, stored in `iLeadizingTextColumns`. That count is 1 when the split row has more fields than `ColumnCount`, and 0 otherwise. It then walks the fields, computes the target cell index, records an undo item, and writes the value through `SetRow`. `SetRow` only calls `SetCellValue(cell.RowIndex, cell.ColumnIndex, sNewValue)`, so it writes a single cell. Its name is simply wrong, and readers expect it to touch a whole row. The variable name has a typo, "Leadizing" for "Leading".

A second paste path calls `GetColumnNamesForUndoRedo`, which builds a list of cells by calling `GetColumnName` over and over. `GetColumnName` returns a `DataGridViewCell` and starts by setting `iRowMin` to `Int32.MaxValue`. From the name and the loop around it, it probably picks the top-most cell (and likely the left-most among those) from the remaining list. The caller then looks at the last entry's `RowIndex` against `RowCount - 1`. Neither function deals with column names. The first puts the selected cells in order, and the second returns the first cell in that order. I will rename them `GetCellsInOrder` and `GetFirstCell`, and rename `SetRow` to `SetCell`. `SetCell` has three callers: the paste loop, the method that sets a value across a list of cells, and the end-edit handler. All of them pass a single cell.

I am choosing plain renames over restructuring. I could fold `SetRow` into direct `SetCellValue` calls, or merge the ordering helpers. That would mix logic changes into a readability pass and make review harder. Keeping the signatures, bodies and call order as they are means the paste, undo recording and `OnCellValueChanged` firing behave exactly as before. These methods are all private, so nothing outside the class can call them by name. The only work is updating every call site within the class, and the compiler will catch any I miss.

In the integer-check helper near the end, `int.TryParse` goes into `bRetVal` and the method then returns `bRetVal`. I will return the `TryParse` result directly. The `out iValue` assignment happens either way, so callers see the same value.

I am doing the same kind of cleanup in related files. In the undo/redo manager, I will drop objects that are built and then overwritten straight away. One is `drc` in `OnEndEdit`, which `GetEDataGridViewUndoRedoChange` replaces at once. Another is the doubled construction inside `GetEDataGridViewUndoRedoChange` itself. The last is the re-creation of `drc` in the row-deleted path; the object it starts with is already empty at that point, since nothing uses it before the loop. In the file dialog helper, `FileName.ToString()` becomes `FileName`. In the recent-files control, the label fields `lBlIndex_0`…`lBlIndex_9` become `lb1`…`lb10` in both the code and the designer. This has to match the `Name` strings the designer already assigns (for example, `lb10`), with index 0 going to `lb1`. `SetMaxCharsForLabeValues` also gets its missing letter back. I should check that the designer file and the code-behind agree on every field, or the build breaks.

Nothing here should change behaviour, so tests should pin down what already happens. One test pastes a row with one more field than `ColumnCount` and checks that the first field is skipped. Another pastes a row that fits and checks that nothing is skipped. Others should check that undo restores the previous cell values after a paste, that a paste into a multi-cell selection fills the cells top-to-bottom, and that a paste ending on the last row still takes the new-row branch. A last test should confirm that the integer check returns false and a zero `out` value for non-numeric text.